When the locator DLL appears next to the executable and a standalone user database already exists, there is no test that the app can move that database to a shared folder. If the user agrees at the database upgrade prompt, the database should end up in the chosen shared folder. The local copy should be gone, and the app data path should point at the shared folder. This path needs to be covered so it does not silently break.

Startup already handles a client DLL appearing beside the exe by setting a standalone database aside, and `ClientDllSetsAStandaloneDatabaseAside` covers that. The locator DLL case, where the user is offered to move the existing local database to a shared location, has no test. I want a test mirroring the client one. It creates a fresh data folder with `TestApp.NewDataFolder`, starts once so `Settings.UserDatasourcePath` exists, then drops an empty `MPMMLocator.dll` via `ExeSide`.

For the second start, `TestApp.Answer` replies Yes and fills a new shared folder and "OK", and I record the dialogs seen. The test should pin down four things: startup does not abort, the first dialog title is "Database upgrade", `Settings.MPMMAppDataPath` equals the shared folder, and MPMMUser.dat exists there while the old local file is gone. The DLL gets deleted in a finally block so other tests are not affected.